The play-mode test suite checks the start screen, but nothing checks what the game scene sets up when it loads, or how saved player preferences read back. A broken road setup or a mistaken preference default would only show up later as confusing failures in run tests. I want tests that load the game scene with a known wallet balance and audio setting and check the first road pieces, tunnels, bridges, menu state and music volume. I also want tests that check saved values round-trip and that unset values fall back to sensible defaults.

The test base class, Play, already loads scenes and exposes GM and PM, and StartTests covers the start scene. Loading scene 1 should set up the opening road through static state on GameManager: currentRoadChunk, nextRoadChunk, TunnelLoc and bridgeColliders. It should also show MainMenu, set WaitForIt and apply the audio preference to backgroundMusic. Nothing checks any of that yet. The run and powerup tests I am writing next depend on that starting layout, so I want it fixed first as its own tests. I also want StartRun to wait on WaitForIt rather than a fixed 3.1 seconds.

For the load test, I give the gold currency through StoreInventory and set the audio pref to 1 before calling Load(1). Then I assert that the wallet text ends with ">120". The first chunk should be "Road" at x 0, and the next should be "Road_Left" at x 400, because the tutorial segment opens with a left. TunnelLoc should hold two entries and bridgeColliders should not be empty. I use EndsWith on the wallet text because the label probably carries markup ahead of the number.

For preferences, I cover both sides. On the unset side, the Vungle date should be the string "null", life should be 0, life data should be empty, and tutorial flags should read true. One edge case I pin deliberately: after SetTutorialActive(false, 9), GetTutorialActive(9) still returns true. I record that as current behaviour without judging it. On the saved side, I check that UpdateLives counts up, that SaveForContinue sets the restart status to 1 and stores the JSON as given, and that SavePlayerState round-trips distance and score. Both tests assume each test starts from cleared prefs, which the fixture should probably guarantee; that still needs a look.